The subscription proxy in the data access layer always records its pending publish, subscribe and unsubscribe requests on the queue of the port that owns it. This holds the proxy to one kind of owner. We want to reuse the same proxy under another port type that keeps its own request queue, without copying the publish, subscribe and unsubscribe flows. A subclass should be able to decide where pending requests are tracked. For the existing owner, the queue keys, the ordering and the add/remove pairing must stay exactly as they are.

Today each of the three request paths calls `_owner.AddRequestToQueue` just before it hands the request to `_server` and yields. After the context resumes and leaves the wait loop, it calls `_owner.RemoveRequestFromQueue` with a key it builds again from the same parts. Publish keys on "ProxySubscriptionServerPublish" plus requestId. Subscribe keys on "ProxySubscriptionSubscribeRequest" plus context.RequestIdentifier. Unsubscribe keys on "ProxySubscriptionUnsubscribeRequest" plus SubscriptionId. Because all six call sites go straight to `_owner`, the class can only work with an owner that has those methods. A subclass has no way to send queue tracking somewhere else.

The smallest seam is a pair of protected virtual helpers on the proxy, `AddRequestToQueue` and `RemoveRequestFromQueue`. By default they forward to `_owner`, and every call site goes through them. The default behaviour then matches the current code exactly, and a subclass owned by a different port type only overrides these two methods. I looked at two other ways of doing it. One is to make `_owner` an interface or a more general type, which would spread into the constructor and wherever the field is typed. The other is to make the whole publish/subscribe/unsubscribe methods virtual, which would make a subclass copy the yield and wait logic. Both touch much more than needed, and the second would duplicate the delicate resume handling.

I put the helpers in the existing "local Helper methods" region, next to the notification handlers. Only the add gets a summary, and it says the two are overridden together. The remove helper also needs overriding, because an override of only one of them would leave entries on one queue and removals on another.

The keys must stay exactly the same. I leave the key-building expressions as they are and only change what receives them. The comment on the publish key already warns that the remove has to rebuild the identical string. Two points stay as they are for now. Unsubscribe keys on SubscriptionId, so two concurrent unsubscribes for the same subscription share one key. Publish keys on requestId, even though the server is given context.RequestIdentifier. A subclass override gets the same strings and inherits those semantics, so its queue should probably tolerate a key that is added twice.

Nothing else in this file has to change. The override will live in whatever subclass the other port needs, and that subclass still needs a look to confirm it can reach the proxy's constructor and `_owner`. It is worth checking that the owning port's `AddRequestToQueue` and `RemoveRequestFromQueue` are still reachable from here under the same signatures. I should also check that no other caller depended on the proxy calling `_owner` directly.

A test should pin three things down. With the default proxy, each of publish, subscribe and unsubscribe adds and later removes the same key on the owner's queue, in that order, around the server call. A subclass overriding both helpers receives those same keys and the owner's queue is left untouched. The add and remove for a request always arrive as a pair with identical strings, including when the context yields and resumes before the remove.